The GUI's device actions still use status names that the current status types no longer have. One action clears radio faults on detectors and starts installation. Another leaves maintenance and starts monitoring. Both ask for Monitoring, Installation and LearnStep5 (which stood in for the radio-connection fault). These actions need to target the state bits and component fault flag as they are named now. Then they keep doing the same job: clear each detector's radio fault and confirm it, and reach the right installation or monitoring state.

Today the radio-fault action asks for confirmation and then builds its target state from stateManager.CleanState. It clears Monitoring and Running and sets Installation. It then collects the participants whose ComponentStatus has LearnStep5 and sizes the wait form's timeout from that count, at 20 seconds per detector. For each flagged detector it sends a SimulateSB0Frame.CreateSetComponentStatus that adds no flags and removes LearnStep5. Before each send it clears rqh, so a reply from the previous detector cannot count for this one. It accepts a SetComponentStatus reply only if its FieldLogId matches and its FieldStatusRemove contains that flag. The leave-maintenance action clears Maintenance and sets Monitoring.

The cause is naming. The operational status type now has a single Running bit that means the monitoring stack is running. Installation is now called Ready. The radio-connection fault has its own name, FaultRadioConnection, so it no longer hides behind a learn-step label. Other parts of the GUI are moving the same way: UpdateUi now reads Maintenance, Running and Shutdown, and the disconnect path reports Disconnected. This file has to match.

I will map each use to its current meaning rather than add compatibility aliases to the enum. Aliases would keep a misleading name like LearnStep5 alive in exactly the place where the radio fault matters. Clearing Monitoring and Running separately also makes no sense when one bit covers both. So the radio-fault action clears only Running and sets Ready. Leave-maintenance sets Running in place of Monitoring. The comments should say "running (monitoring)" and "ready (installation)" so a reader can link the two vocabularies.

The radio-fault flag has to change in four places together: the up-front count, the per-detector check inside the loop, the outgoing command and the reply match. If only some of them moved, the count would disagree with the loop, or the confirmation would never match and every detector would run into the timeout. The up-front count still only decides whether the wait form is needed and how long its timeout is. A detector whose status changes after the count is still judged on its current status inside the loop; that stays as it is. If CleanState already holds Ready or lacks Running, setting or clearing the bit again does no harm.

A test should pin down four things. First, the target state for the radio-fault action is CleanState without Running and with Ready. Second, the leave-maintenance target is CleanState without Maintenance and with Running. Third, only participants flagged with FaultRadioConnection are counted and sent commands, and each command removes exactly that flag. Fourth, a reply is taken as confirmation only when its log id matches and FieldStatusRemove carries FaultRadioConnection. Other files that use the old names will probably need the same treatment, and I still need to check them.